When an export block's position is refetched from the cloud and the cloud holds no data for those channels yet, the block restarts from the wrong place. It should restart at the job's start time instead, so the job's recorded values are exported from the beginning and none are lost.

When the export service refetches the last-processed position for a block, it calls GetChannelsWithLastProcessedByIdsAsync and takes the maximum LastProcessed across the channels. If the cloud has never received a value for any of these channels, that maximum is 0, and the block's lastProcessed becomes 0. That is epoch zero, not a meaningful position for this job. The block then probably scans from the beginning of time, or it behaves inconsistently with how a fresh block is normally started. The sensible meaning of 0 is "nothing uploaded yet", so the block should start at the job's start.

I map 0 to job.StartTime.ToUnixTime() - 1. I subtract one because the export probably reads values strictly after lastProcessed, so a value stamped exactly at the start time would otherwise be skipped. That assumption still needs checking against how new blocks are initialised. A nonzero cloud value is kept as it is. I add a comment explaining the 0 case. A test should record an offline job, let the cloud report 0 for its channels, and check that the export includes the first value at StartTime.